When a single-player game is started from the main menu, the AI opponent is chosen from the campaign controllers: EASY gets the campaign easy AI, and NORMAL, DEBUG and RANDOM all get the campaign brutal AI. Non-campaign play should face the regular easy and normal AI instead.

Today HandlePlayGameRequested looks at m_MainMenuState.m_SinglePlayerMode. It picks CampaignEasyController for EASY and CampaignBrutalController for every other mode. After that, m_CampaignPlayerId decides whether the human sits on Player1 or Player2. So picking NORMAL in the menu quietly drops the player against the brutal campaign opponent. The comment even says "brutal", which is the wrong difficulty for that choice.

The smallest fix keeps the two-way branch and only changes its targets: EasyAI for EASY and NormalAI for everything else. DEBUG and RANDOM still fall into the second branch, as the comment says, so they now get the normal controller. I'll update the comment to match. I'll keep the seating logic as it is.

I still need to confirm that EasyAI and NormalAI exist in EPlayerControllerType and that the runner can build both. A test should check which controller type each mode produces and that the human's side still follows m_CampaignPlayerId.